Two items in this template are configured and then never registered. The fabric piece with the 90-degree orientation is not in the template's collection. The "Palette" / "Dependency X 0 opt" ref shape line with key 443 is not in its table. Both should be present when the template loads, so shapes using them resolve correctly.

In the first spot, `fabricPiece` gets a division size GUID and a 90-degree relative orientation, but nothing adds it to `dj`. The code moves straight on to looking up the default shape size, so the piece is built and then dropped. I'll add it to `dj` right after the orientation is set, where it is fully configured. That matches how other pieces are probably registered elsewhere in the template.

In the second spot, `lines` gets its names and key 443 but is never added to `shLR`. The code then goes on to the mirrored shape element. If something later reuses or overwrites `lines`, this entry is lost or clobbered. So I'll call `AddTableItemRefShapeLine(lines)` and then get a fresh item from `CreateTableItemRefShapeLine()`, which is probably the same add-then-recreate pattern used around it. A test should check that the template holds the fabric piece with orientation 90 and that the ref table has a line with key 443 and those two names.